When a user imports a calculator measure into a project from the Application Scope form (the Import Measure button), the project should get its own copy of that measure, under a new ID. The copy should keep the calculator measure's name and pick up the values entered in the prompts, such as the cost. The original calculator measure in the final database must stay untouched and must not become linked to the project. Otherwise editing or deleting the project's measure can change or break the shared calculator entry, and the two databases can end up with clashing IDs.

The import flow on frmApplicationScope runs through a chain of modal prompts. A combo prompt picks the calculator measure by name, text prompts ask for numeric values, and a multi-text prompt follows. After that the measure is attached to the current project through ProjectMeasure in the working database. My guess is that the current code reuses the calculator measure's ID, either by linking it straight into ProjectMeasure or by copying the row with the same ID. I need to confirm which one. Either way, the project and the calculator end up sharing one identity, and that is the root of this issue.

The code already suggests a shortcut: treat the calculator measure as shared and just add a ProjectMeasure row pointing at it. I don't want that. Project measures get edited per project, including cost, and those edits would leak back into the calculator entry. Copying into the working database under the same ID is also wrong. When the working database is saved back to the final database, the ID can collide with the calculator row. So the import should create a new measure row, as CreateNewEmptyMeasure does, copy the calculator measure's fields (name, program type, incentive program, measure type, calc method and so on) into it, apply the prompted values, and link only the new ID to the project. I still need to check what other tables hang off a measure ID, and decide whether those child rows should be copied and re-keyed too.

There are edge cases. The project's customer and site must already exist, since the test creates empty ones before opening the form. The user can also cancel any prompt, and then no half-built measure should be left behind. The cost entered in the text prompt has to land on the new row and not on the calculator one. And the final database must not gain a ProjectMeasure row for the calculator measure.

The test has to drive the modal dialogs, so it uses a WinForms Timer. On each tick it finds the visible prompt forms, fills them in and clicks OK: it picks "Issue17 Calc" in the combo, enters "10" in text prompts and accepts the multi-text prompt. Setup builds a fresh project, creates a calculator measure in FinalDatabase and sets its fields with UPDATE statements. It then clears and repopulates the working database, adds an empty customer and site, shows the form and clicks cmdImportMeasure.

The test should pin down four things. The MeasureID linked to the project in the working database differs from the calculator measure's ID. That measure's Name is "Issue17 Calc". Its Cost reads back as 10. And looking up a ProjectID for the calculator measure in FinalDatabase gives 0, so the original is not attached to any project. I still need to check whether LookupIntegerField returns 0 or its -1 default when no row matches, so that the last assertion tests what I mean.